Several test classes each define their own private helper for reading the on-screen text panel. TouchTests has a static Panel property and ShellTests has PanelText, and both just find the "Text" object and return its Text component's text. ShellTests also keeps its own inventory-placing helper, which the new mansion and forest suites need as well. Each new suite would otherwise copy these helpers again, and the copies can drift apart. The wanted outcome is one shared way for every game test to read a named object's text and to place the inventory, with assertions that behave exactly as they do now.

TouchTests currently reads the narration panel through a private static property, Panel. It looks up the GameObject named "Text", takes its Text component and returns the string. ShellTests has the same code under another name, PanelText. It also has a PlaceInventory method that calls Host.Place("Inventory", "Item Database", typeof(ItemDatabase), typeof(Inventory)). The new MansionTests and ForestTests both call PlaceInventory, and they are going to need panel text too. That makes at least four test classes wanting the same two small pieces of plumbing.

The cause is simply that these helpers live in the individual test classes and not in the common base, GameTest, which every suite already inherits from. All of them already use base members such as Place, Shown, Drawn and Pick. I plan to move text reading into GameTest as TextOf(string name), returning the named object's Text component text. PlaceInventory would sit beside it as a base member, so both of the new suites get it through inheritance.

I am choosing a parameterised TextOf over a shared Panel property. The panel is always "Text" today, but other labels are likely to need reading, and passing the name makes each call say which object it reads. I could keep Panel as a one-line alias in TouchTests. I would rather not, because it would bring back the local duplication this change removes. The call sites become TextOf("Text"), which is a little longer but still clear.

ShellTests keeps its On and Sprite helpers. They read Image components, and no other suite needs them yet, so moving them would widen the change for no gain. The changeText test there still reads fontSize straight off GameObject.Find("Text"), which is fine. Items in TouchTests also stays local, because it depends on that class's inven field.

The edge cases do not change. TextOf should behave exactly like the removed getters. If "Text" does not exist or has no Text component, the test should still throw inside the helper, as it does now, and not hide the problem behind a null or empty string. The Equal and StartsWith assertions keep their exact expected strings. That includes the curly apostrophe in the "invisible force" message and the Russian "Дом" case, so any change in reading would show up at once.

The same change has to touch GameTest to add both members. Every Panel and PanelText use must be replaced, and I should look for other suites defining their own PlaceInventory or panel getters, since a leftover copy would hide the base member. The tests themselves pin this down. Each rewritten assertion in TouchTests and ShellTests should still pass unchanged, which shows TextOf returns the same string the old getters did. The new mansion and forest suites build their scenes with PlaceInventory and are the first users of the shared helper.